When a user closes the browser, the session often lives on. The start page says it is closing, but the closing messages of other pages, above all of nested modal dialogs, often get lost. The session and its dialogs then stay open until the session timeout runs out. The start page closing should end the whole session at once, as the timeout does.

Also, messages the program raises through ErrorDisplay in a dialog's thread only reach the log and the console. The web user never sees them. They should appear in a message box on the right page, as in the desktop client. The host's own thread and session bookkeeping lines should stay out of it.

Today the post handler finds the worker with FindDialog, which also refreshes m_LastRequest for its session. It posts the message to VbsMessageStack and answers with JSON or a 404. A "webSiteClosing" message is just passed on like any other. Sessions only end in the sweep. That sweep drops dialogs that no longer run and have a BSH, and closes sessions that are inactive or have waited longer than SessionTimeout since their last request. So once the browser is gone and the nested dialogs' closing messages have not arrived, the session waits out the full timeout. ErrorDisplay.ShowInfo writes to MessageLog and the console and nothing else.

For the first part, I need to know which dialog is a session's start page. Login opens the StartForm worker and registers it in m_Dialogs under the stack lock. At that same point I record its ID in a set of start pages. When a "webSiteClosing" message for a start page is actually posted, I remove the ID from the set and drop the session from m_LastRequest. Then I close the session under lock(m_Service), as the timeout path presumably does. I key it on the start page and not on any page's close, because closing a modal child must not end the session. Using Remove as the test means a repeated close message does nothing the second time. The sweep must also remove the ID from the set whenever it drops a finished dialog, or the set would grow. I still need to check that Session.Close takes down every open dialog the same way the timeout path does.

For the second part, ShowInfo calls a static host hook. The hook has to know which worker's thread it runs on. So the session thread gets a thread-static current worker, set in Main, and remembers the worker current when it is constructed as its opener. The page to show on is the newest modal child while the form stands, else the worker's own page, else its opener's. That covers messages raised before a form exists or after it ends. I post a "showMessage" to "web:" plus that page ID, with title and text. The post goes under m_StackLock, because VbsMessageStack has no lock of its own.

Two traps need care. First, the host itself logs "Thread {id} is startig." and similar lines through ShowInfo from inside the worker's thread. Without a filter, each dialog would pop up its own bookkeeping. A regex for the host's line prefixes followed by a braced 36-character GUID keeps those in the log. Second, posting can itself raise an ErrorDisplay message, for instance when the page has ended. That would recurse, so a thread-static flag turns off forwarding while a post is in progress. On threads that are not workers there is no current worker, so ShowOnPage returns at once and those messages stay log-only.

Other approaches come to mind, such as having the browser post close messages more reliably, or shortening SessionTimeout. Neither works: the browser can't be relied on at unload, and a short timeout would cut off idle users. Routing messages to the page through the existing message stack reuses the path the pages already listen on, so no new channel is needed.

Tests should pin down several things. Closing the start page ends the session and all its dialogs, while closing a modal child does not. A second close message is harmless. The sweep clears the start-page set. A program message from a worker with an open modal lands on that modal's page. A message from a formless worker goes to its opener's page. Host lines matching the prefixes never reach a page. A failing post does not recurse, and messages from non-worker threads only log.